The lobby handlers in this part of LobbyManager no longer fit the rest of the network and event code. Each handler takes the incoming packet under an unclear one-word type name. Three of the event payloads (transactions, room player counts, jackpot) are filled through a generic field that the event classes no longer declare. The handlers should accept the packet under its readable envelope type name and fill the payload fields that each event class declares. Every handler must keep its current behaviour: the same parsing, channels, popups and null handling. Until this is fixed, the lobby cannot build.

Every handler in this partial class takes a single packet parameter of type `lu`. That name says nothing about what the object is. The handlers call `Parse<T>()` on it to get a ClientProto reply, wrap the reply in an event object and send it on a numbered channel of GlobalEventNotify. Three handlers put the parsed reply into a field called `m_recvData`. HandleTransAllQuery does this for TransAllEvent on channel 22, HandleRoomPlayerCount2 for RoomPlayerCountEvent on channel 17, and HandleJackpotPush for JackpotEvent on channel 4.

The event classes are now defined on their own, each with its own payload field names. TransAllEvent has `TransAll` and `TransWinLose`. RoomPlayerCountEvent has a field named after the proto type, `SC_CMD_QUERY_ROOM_PLAYER_COUNT`. JackpotEvent has `mRefershType`. None of them declares `m_recvData`, so those three assignments stop compiling. The packet wrapper is also meant to go by `JsonEnvelope`. The SocketManager.MessageHandler delegate probably expects that type now, so these handlers have to match it or registration fails. The registration and removal code in the sibling partial files already names handlers such as HandleSetAutoTimesDragons, HandleRoomListQuery and HandleDoingBankDeposit, which are defined here.

I am changing the parameter type on every handler in this file rather than keeping `lu` around as an alias. An alias would leave two names for the same envelope and would not make the unclear name any clearer. For the three events, I assign to the fields that the classes declare, even where a name reads oddly. `mRefershType` holds the jackpot push data, not a refresh type, but renaming it belongs to the event class and its listeners, not to this file. Listeners on channels 4, 17 and 22 read those fields, so the writer has to use the same names they do. Renaming the fields here alone would just move the build break to the listeners.

Nothing else should move. The null guards stay as they are. HandleRoomListQuery and HandlePoker7RoomList still close the wait popup before checking for null. HandleRollingBroadcast2 and HandleRefreshBalanceJoker still close the network-tips popup for a null packet. HandleReloginEvent still clears the go-to-login pending flag first. The channel numbers, the gameId filter in DispatchRoomHistoryDetail and the online echoes on sub-command 12 are all unchanged. TransAllEvent also has a `TransWinLose` field. Only `TransAll` is filled here, and the win/lose path probably lives in another handler that needs its own check.

Other places still need a look. The delegate declaration and SocketManager's dispatch must use the envelope type. Handlers in the other partial files of LobbyManager must all switch as well, or the class will not compile. Every listener that read `m_recvData` from these three events has to move to the new field names. The same applies to BankEventData, whose fields (`InsertBank`, `m_recvData`, `mInfo`) the bank handlers must match.

A test should check three things. First, a non-null packet for each of the three reworked handlers arrives on its channel (22, 17 and 4) with the parsed reply in the named field. Second, null packets produce no event. Third, the handlers that close popups before their null check still do so when given null. Beyond that, a clean build of the whole LobbyManager partial class is the main evidence that every signature matches the delegate.